In the portfolio open-positions table, the context commands Add, Secure position, Take profit and Stop loss crash with a null reference when no row is selected, for example on an empty table or after the selection is cleared. These commands should do nothing when there is no selected position, instead of throwing an exception in the trading UI.

Each of these handlers calls GetCurrentSelected() and uses the result right away. OnAddClick reads selected.Security and then security.code. The other three read selected.Item and then pos.amount. When nothing is selected, GetCurrentSelected() probably returns null, so the first member access throws. Three of the handlers already return early when pos.amount is 0, so doing nothing is the accepted outcome when a command does not apply. A missing selection fits that same outcome. I'll add a null check on selected right after the call in all four handlers and return silently. I considered disabling the commands whenever the selection is empty. That spreads the fix into menu-state code, and a command can still fire through a shortcut or a timing race, so guarding inside the handler is the more reliable place.

Other handlers in this class that call GetCurrentSelected() still need a look for the same pattern. I'm also not sure whether selected.Item can be null, or whether a wrapper can have a null Security, so that is worth checking too. A test should invoke each of the four handlers with no selection and assert that no exception is thrown and no risk order or add-symbol action happens. It should also confirm that behaviour with a valid selection is unchanged.